When the Store update check in the home view fails, the spinner and result popup disappear, but the window's title bar keeps whatever colours it had while the check was running. It should go back to the user's saved theme colours, so that a failed check leaves no visual trace.

CheckForUpdatesAsync shows nmLoader while it queries the Store and then shows nmCheckforUpdatePopUp with the result. In the catch block it collapses both and logs the error, and nothing else happens. The title bar was probably restyled when the overlay appeared. The catch never restores it, so after an exception the header keeps the overlay styling even though the overlay is gone.

The ViewModel already has ThemeHeader, and it takes the saved theme and the main window. So in the catch path, next to hiding the two elements, I call ViewModel.ThemeHeader(ViewModel.SavedTheme, ViewModel.MainWindow_VM.MainWindow_cs). I also update the doc comment to describe this. The success path ends with the popup visible, so the restore there probably belongs to whatever closes the popup. That still needs a look. A test should force the Store query to throw, then check that both elements are collapsed and that the header matches SavedTheme.